The method that scene code calls to wait on UI panels and shared overlays has a misleading name. It is named as if it asks whether an animation is still playing, but it returns true once the animation has finished. Every caller reads backwards: "if not playing, break" actually means "wait until finished". The shop, profile, present, item list, settings, idol select and support screens all depend on it. Please rename it everywhere so the name says it reports that the animation has ended. Behaviour must stay exactly as it is today.

In CShop, every wait step tests the call, mostly written as `if (!IsPlayingAnimation()) break;` or `return false`. Examples are the eSTART_WAIT and eCHANGE_SCENE progress states, the popup sub-steps, the crystal, item and year-check flows, and the GenkiDialogEnd coroutine. They hold the step until the call returns true, then advance, in many cases clearing the control stop. The private aggregate in CShop makes the meaning plain. It returns false as soon as any one of CCommonMenu, CGenki, CIdoleStatus, CPlayerStatus, CBackButtonView or the screen's own panels (m_Main, m_CrystalBuy, m_ShelfBuy, m_ItemBuy, m_YearCheck, m_AOS, m_ASCT) returns false. It returns true only when all of them do. So true means "settled", yet the name says "playing". The comments around the callers already have to work around this with phrasing like "reports true from IsPlayingAnimation", which is a sign the name is wrong.

The cause is the name alone, not the logic. I want to rename the method to IsEndAnimation on the panel and overlay types, on CShop's private aggregate, and at every call site. After that, `if (!x.IsEndAnimation()) break;` reads as "not finished yet, keep waiting". CSupportMain's `bIsPlaying = true` when a part is not ended reads naturally too.

I could instead keep the name and invert what the method returns, then flip every caller. I'm rejecting that. It changes logic at dozens of sites in many scenes, and a single missed negation would silently break a transition or leave input locked. A pure rename is safer: any caller I miss becomes a compile error rather than a runtime bug. I also considered keeping the old name as a forwarding alias for a while. But that would leave the misleading name available to new code, and the compiler already finds every use. So I'll rename outright.

Several other files have to change with this one. The definition on the shared UI base or panel classes probably needs to move, and I still need to confirm where it lives. The callers include CSupportMain, CProfile, CPresent, CItemList, CSetting, CIdolSelect and any other scene that uses these overlays. Comments that quote the old name must be updated so they stay accurate, including the ones in the CShop popup sub-step and in GenkiDialogEnd. Each condition must keep its exact polarity. That covers `== false`, `== true` and `!`, with only the identifier changing. CItemList's sub-step 1 breaks when the call is true, the reverse of its sub-step 3, and its comment says so. I'll keep that logic untouched here, but that spot deserves its own look later.

There are edge cases to keep in mind. CShop's own aggregate shares the name with the per-panel methods it calls, but those calls go through the panel and overlay instances, so they resolve to the panel methods either way. Scenes with their own aggregates under other names, such as IsPlaySceneAnim and is_play_scene_anim, keep those names. Only the inner calls change.

Tests should pin down that nothing changes in behaviour. The aggregate should return false when any single panel or overlay has not finished, and true only when all have. Each wait step should advance only once that is true. For example, GenkiDialogEnd should keep input blocked until m_GenkiCheck reports its closing animation has ended. The project should also build with no remaining references to the old name.